The alternating-row background converter for the data grids keeps its two colors in fields named only brush1 and brush2. A reader cannot tell from the name which brush is for even rows and which is for odd rows. The names should say what each brush is for, so the converter reads clearly. This is part of a wider cleanup of meaningless numbered names across the app.

DataGridBackgroundConverter.Convert takes the DataGridRow and gets its index from the grid's ItemContainerGenerator through IndexFromContainer. When rowIndex % 2 == 0 it returns brush1, a SolidColorBrush made from "#F8F8F8". Otherwise it returns brush2, which is Brushes.White. So index 0 and every even index get the light gray, and odd indices get white. The plan is to rename the fields to evenRowBrush and oddRowBrush to match that branch. I considered renaming by color instead, for example grayBrush, but that would go stale if the palette changes; naming by role stays true.

Both fields are private, so the only references are inside this class and nothing outside it should break. Behavior must stay exactly the same: the same colors go to the same row parity. A test that puts rows at indices 0 and 1 through the converter should pin down gray (#F8F8F8) for index 0 and white for index 1. The same cleanup applies elsewhere in the app: name1, b0, error2, frm0, ts1, tt1 and tt2 get descriptive names, the "(M1)"/"(M2)" comment prefixes go, and an unused answer1 variable is dropped.